Two exam and report endpoint behaviours need fixing and test coverage. When a licence limits which FibroScan devices may be used, an exam's device serial is accepted if it is merely part of an entry in the licence's device list. A serial should count only when it equals a whole entry. Publishing a report whose body has no binary content at all is also accepted, when it should be refused with an error naming ReportBinary. The service tests should cover both cases so neither comes back.

The exam controller's private CheckLicense compares the serial against FibroScanDevices with a plain string Contains. With a device list of "1234,56", the serial "12" is accepted because it occurs inside "1234". The comparison needs to work on whole entries. There is already logic on ActivationInfo for deciding whether a device is licensed, so I will delegate to IsDeviceLicensed rather than write a second split-and-compare in the controller. Keeping a single rule means the two places cannot drift apart.

On report publish, the guard is `report.ReportBinary?.Length == 0`. When ReportBinary is null, that expression is null, never equal to 0, so the empty-body check is skipped. Coalescing the length to 0 makes a null binary fail the same way an empty one does, and the resulting ArgumentNullException names ReportBinary.

For tests, the licence gate already blocks these endpoints over HTTP without a valid licence. Because of that, I will reach CheckLicense through reflection on an uninitialized ExamApiController, which avoids running its constructor. I will pass a FibroViewLiteLicense built in memory with FibroScanDevices set to "1234,56", then assert that "12" is rejected while "1234" and "56" are accepted. That pins both the partial-match case and the last entry after the comma. This needs using directives for System.Reflection, System.Runtime.Serialization, the licence namespace and the controllers namespace. For publish, I will post a Report with only ExamId and Format set and assert the response text mentions ReportBinary. That sits next to the existing null-body assertion.